Two behaviours of the socket control port have no test coverage, and a regression in either would go unnoticed. First, when the control port runs in loopback mode over UDP, each incoming datagram should reach UnsolicitedDataReceived as one whole message, even if it contains an embedded NUL character. It should not be split or cut short. Second, after one command exhausts its retries and reports a response timeout, a later command should still get its full retry allowance before its own timeout is reported. Please add tests that pin both behaviours down.

The existing tests exercise the control port and listener over loopback TCP and UDP. They also cover a timeout case in which a command is retried and then reported once through ResponseTimeout, with TransmitQueueCount dropping to zero afterwards. Nothing checks what happens to a second command after that first timeout. Nothing checks how loopback UDP datagrams are delivered when their content is unusual. Only the test file changes here, so I am documenting and locking in behaviour the production code is expected to have already, not fixing anything.

For the UDP case, I set Loopback to true and NetworkProtocol to UDP, and connect to port 0 so the port binds an ephemeral port. I read that port back from LocalEndPoint and send from a separate UdpClient. The first datagram is plain "AB". The second, "C\0D", has a NUL in the middle. That catches any code that treats incoming bytes as a terminated string, or that splits or merges reads, instead of handing on each datagram as received. A BlockingCollection fed from UnsolicitedDataReceived, with a bounded TryTake, keeps the test from hanging if nothing arrives. Exact string equality checks that no bytes are lost or added.

For the retry case, the risk is that the per-command retry count is kept as port state and not reset when a command gives up. A second command would then time out straight away, without being resent. I set ResponseTimeoutTimerInterval to 200 and ResponseTimeoutRetries to 1, then queue "A\r" and expect the peer to read "A\rA\r": the original send plus one retry. A timeout must follow. Then I queue "B\r" and expect the same pattern, "B\rB\r", followed by a second timeout. Reading an exact byte count with Loopback.ReadText makes a missing retry show up as a failure rather than a pass. The 3000 ms waits leave plenty of margin over the 200 ms interval.

Both tests reuse the existing Loopback helpers, and the retry test reuses the try/finally listener.Stop pattern already in the file, so no support code needs to change. If either test fails against the current implementation, that points at the production code, which I would then need to look at separately.